The home screen's scenario test S5 checks that the menu shows the server's items, that an item opens its page, and that back returns home. It does not check rearranging tiles. Dropping a tile on a favourite's slot should swap the two. That needs pinning down so reordering favourites stays working.

S5 currently drives the session through the home menu. It opens an item and uses "back" to confirm that "page HomePage" shows again. Nothing in the scenario touches drag-and-drop, so a regression in how a dropped tile trades places with a favourite would go unnoticed. I extend S5 rather than writing a new scenario, because the session is already on the home page after "back". I reopen the menu with OpenMenu and send "drag WESHARE NEWS", then take the screen text with "show".

I avoid asserting absolute positions, since the server's menu order could change. Instead I compare the relative order of "label: NEWS" and "label: WESHARE" before and after, and assert that the order has flipped. That is exactly what a swap implies. One edge case: if either label were missing, IndexOf returns -1 and the comparison becomes meaningless. I probably should confirm that both items are non-hidden in the test server's menu. The header comment should also describe the new behaviour.